The village rings don't grade their shops properly. Bows and spears can be bought as early as the first or second ring, no ring limits which materials it sells, and machines aren't tied to a ring at all. Progression should pace what each ring offers. Bows and spears should first appear in the third ring. Metals should climb gradually outward, and skysteel should never be sold. Machines should only be sold from the third ring outward, with more kinds further out.

Right now the ring builder gives each ring a list of weapon shapes in Archetypes. Every ring sells its inner rings' shapes plus its own. Ring 0 already includes Bow, and ring 1 adds Spear. Each ring also gets per-ring resource kinds through a switch that falls back to iron and aluminum. Nothing on the ring says which crafting materials or vehicles it offers, so a merchant has no ring tier to draw from. I'm moving Bow and Spear out of rings 0 and 1 so they first show up in ring 2. The nesting still holds. Then I'm filling Materials and Vehicles with the same index switch the rest of the method uses. I'm keeping it in one place instead of spreading it through merchant code.

Materials grow by a rung or two per ring, and the default arm ends at Steel, so skysteel never appears anywhere. Rings 0 and 1 get no vehicles. The default arm adds Plane. Because vehicle stock has to come from the ring, the engineer becomes a general merchant and a separate vehicle merchant sells the machines. I still need to check that no wright spawns where the vehicle list is empty. Tests should check that each ring's lists contain all of the previous ring's, that Bow and Spear first appear at ring 2, that no ring lists skysteel, and that rings 0 and 1 have no vehicles.